On the cashier desk's commission tab, the cashier can tick which employees earn commission on each sale line. There is no way to see the commission breakdown from that tab before settling. So a cashier cannot check who is being credited and how much until after the bill is saved, and mistakes are costly to undo. Add a clearly labelled "提成明细" (commission detail) control on the commission tab that opens that detail. It should sit beside the employee grid without hiding it.

The commission tab page, tabControlPanel1, inside tabCommsion currently holds one thing: the gvCommsion grid. That grid already has handlers for cell click, cell mouse-down and cell value changes, which is where employees get ticked for commission. Nothing on the page opens a summary of what those ticks will pay. Settlement work elsewhere makes this more pressing. The bill now records a per-unit post-discount price for each line, and the intended outcome is that a ticked employee is paid the position's rate on the discounted price. In the two-at-100, 80%-of-list-price case that is 16, not something based on list price. Cashiers will want to confirm figures like that at the desk.

I want the smallest change that fits the existing layout. I'll add a DotNetBar ButtonX to the same panel and dock it to the right, 75 wide, so the grid keeps the rest of the space. I'll style it like the other desk buttons: the OrangeWithBackground colour table and StyleManagerControlled. I'm not putting a toolbar or context-menu entry on gvCommsion. The grid already uses mouse-down for its own behaviour, and a visible button is easier for cashiers to find.

Docking depends on z-order. I'll add the button to tabControlPanel1.Controls after gvCommsion. Then I need to check at runtime that the grid, which probably fills the panel, does not draw over the button, and that the button gets the right edge. The button needs a private field declaration and a Click hookup to btn_commsion_view_Click. That handler has to exist in the form's code-behind, so I still need to write it. It should probably show the commission detail for the current lines. It also needs to cope sensibly when no employee is ticked or the grid is empty.

For tests, the meaningful thing to pin down is the amount, not the button. A settled bill built through BuildCashManageSerialTable and saved with SaveCash should store a PercentagePrice of 16 for the ticked employee in that example. Beyond that, I'll open the form and check that the button is visible on the commission tab and that clicking it does not throw with an empty grid.